Several declarations in MyGameConstants still carry trailing "//ChangeBehavior" markers: the data file names, the available languages array, and GetCategoryName. They read like leftover notes and make the constants look unfinished or temporary to anyone reading or maintaining the class. The markers should go, and every value and the method's behaviour should stay exactly as it is now.

Right now MyGameConstants tags FILE_QUESTION_NAME, FILE_GAMESTATE_NAME, FILE_HINT_NAME, FILE_CLUES_NAME, AVAILABLE_LANGUAGES and the GetCategoryName signature with a trailing "//ChangeBehavior" comment. Nothing in the class gives the marker any meaning. It only adds noise and suggests these values are about to change. The fix is to remove the comment text and nothing else. The strings "libquest.dll", "libgamestate.dll", "libhint_v1.dll" and "libclues.dll", the four language names in their current order, and the body of GetCategoryName stay byte-for-byte identical.

I could have swapped the marker for a fuller explanatory comment. But I can't say with confidence what "ChangeBehavior" was meant to signal, so plain removal is the honest option. Before I do it, I still need to check whether any build script or tooling in the project greps for that marker. If something depends on it, removing it would break that tool silently. Otherwise no other code has to change, because no identifiers or values change. The tab alignment around the "=" signs should stay as it is so formatting stays consistent. A test mostly needs to confirm the project still compiles and that the constant values and GetCategoryName results, for example "Category1" for id 1, are unchanged.